Several fight-mode HUD behaviours have no test coverage yet. No test opens the battle record from the HUD and closes it again. No test checks the countdown tip that shows when a teammate dies in survival mode. No test checks that the crosshair is still there after the player returns from settings. The battle record panel also needs a working close button, so the player can get back to the fight. These paths should be pinned down so that regressions show up.

The fight tests in this file already drive the HUD. One asserts the killer name and the "Воскрешаем..." progress text. Another waits for survival round 2. The layout test returns from PanelSetting and checks the radar and the Shoot button position. None of them goes past that point. After the revive text, the player should be able to click ViewBattlingMode, see PanelBattleRecord open, and close it with its btnClose. As far as the panel's InitEvent goes, only the vote button gets a handler, so the close button does nothing. I'll register a click handler on btnClose that calls HidePanel. I won't add a separate close path in the test. Clicking the real button is the point. The test waits with Until for IsOpen, since the panel may open asynchronously. After the close click it asserts IsOpen is false straight away, which assumes HidePanel takes effect synchronously.

For survival, I push a teammate join using the shared Teammate helper that the bomb spectating test also uses. Then I push an actorstate giving that teammate zero life and state 3. The assertion waits for DirectionTip/Offset/sec1 with sprite time0. That is probably the countdown digit, so the test pins the tip appearing, not its exact timing. In the layout test, checking that the Ui dump for CrossHair starts with its own path confirms the object exists after returning from settings. I do that without binding the test to its child contents.